The `scroll` window code is cluttered with casts that do nothing, such as `-(float)45` assigned to a double and `(float)114.26f` on a value that is already a float. They make the code harder to read and suggest conversions that are not happening. Clean them up without changing behaviour.

In `scroll`, `xxxxx` and `yyy` are doubles, but their initializers pass literals through `(float)` first. The integer 45 converts to double exactly either way. 4.15f stays a float literal, so removing its cast leaves the stored value exactly as it is now. The width argument `(float)114.26f` casts a float to float, in both the constructor and `OnGUI`. None of these casts change anything, so I drop them.

I keep the `(float)` casts on `xxxxx`, `yyy` and `negroPorcentaje` inside the `Rect` calls. `Rect` takes floats, and the first two fields are doubles with no implicit narrowing. `negroPorcentaje` is probably a double too and needs a look. The result should be identical window rectangles, so checking that the window opens at the same position and size is enough. The same kind of tidy-up goes into the other scripts.